The fatal-error handler in TerminateProgram builds its message box text awkwardly: an extra intermediate string, a dangling empty-string concatenation and a doubled space in a declaration. It should be tidied so it is easier to read and maintain, while users still see the same dialog text.

TerminateProgram takes the unhandled object, uses its Message if it is an Exception and otherwise calls ToString, then builds a caption from Application.ProductName and the source. The body is built in two steps. First there is a fixed preamble in text. Then text2 adds a bracketed full type name, two spaces, the message and a trailing empty string. MessageBox.Show receives text2. None of this is wrong, but the split into text and text2 and the stray "" add noise, and the exception declaration has two spaces before the equals sign.

I am folding the bracketed type and message into the one text concatenation, dropping text2 and the empty string, and passing text to MessageBox.Show. I keep it as plain concatenation, not string.Format, to stay close to what is there. The output stays character for character the same, including the double newline and the two spaces after the closing bracket. Nothing outside this method needs to change. A test, if one is practical, should check the exact dialog string for both an Exception and a non-Exception object.